Both mail-sending routines in the Core namespace authenticate to the SMTP server with a fixed placeholder string written into the code instead of a real password. Mail can't be sent with working credentials unless someone edits the source. The password should come from the environment in which the program runs, the same way the server address already can. This lets each deployment or lab machine supply its own account password without changing code.

Each of the two sending routines builds a SmtpClient whose host and port come from LAB_SMTP_SERVER, with a default of the yandex host on 587. SSL is turned on only when that variable is absent. The credentials, though, are a NetworkCredential pairing the feedback account with the literal "SMTP_PASSWORD_PLACEHOLDER", so the real password can't be supplied without editing and rebuilding. The server is already configured from the environment, so I'll read the password from a sibling variable, LAB_SMTP_PASSWORD. That keeps the configuration in one place and matches the existing pattern. I'll extend the comment above each client so the variable is documented where it's used. The account name stays hard-coded, because only the password is asked for.

I'll apply the change to both routines the same way. The client setup is duplicated, and fixing one copy would leave the other sending with the placeholder. Pulling the setup into a shared helper would be tidier, but I'll keep the edit small. If the variable is unset, GetEnvironmentVariable returns null and the credential gets a null password. That probably fails authentication against the real server while still working against a local server that doesn't check credentials. I won't add a fallback. A test should set LAB_SMTP_SERVER to a local capture server and LAB_SMTP_PASSWORD to a known value, then check that both routines authenticate with that value and still send plainly.